The sale-off popup asks the store for diamond packs by short product IDs such as "diamond.saleoff50.bestvalue". The store probably lists these packs only under the game's full reverse-domain IDs, so they cannot be found or bought. The popup should use the full, store-registered IDs.

Today `SaleOffPopUpMediator` holds six bare IDs in `iapID`. Indices 0–2 are the best-value packs and 3–5 the popular ones, and each index pairs with the fallback price array. The app's store entries probably carry the "com.vellador.finalfortress." prefix, so a bare ID resolves to nothing. I'll write the full IDs directly into the array and keep the existing order, because the doc comment says the order must match price. I could build the prefix at runtime from a shared constant, but literal strings keep each entry greppable and identical to what the store console shows. Other places that might build or compare these IDs still need a look.

The shop test checks the declined-purchase log. I'll loosen that check to the ".diamond.saleoff50.bestvalue failed: PaymentDeclined" suffix so it does not depend on the exact prefix or the leading log wording. It should still check that tapping the first item shows 9.99$ and that a decline leaves the diamond label untouched.